The angle-unwrapping helpers in the utilities code use confusing local names. The count of whole turns is called `prevRecursion`, and the neighbouring candidates are called `candidateC` and `candidateM`. A reader cannot tell what these mean, which makes the closest-to-previous angle logic hard to check against the comment example. Related kinematics code has similar cryptic or wrong names. The wanted result is clearer naming that states what each value is: the number of turns, and the candidate one band up and one band down. Behaviour must stay exactly as it is.

The first helper puts `current` into the same 360° band as `prev`. It takes the floor of `prev / 360.0`, adds the wrapped `current`, and then also tries one band up and one band down. It keeps whichever is closest, and the strict `<` keeps the earlier candidate on a tie. The second helper does the same around `raw`. The arithmetic is fine. The problem is only the names. `prevRecursion` is not a recursion, it is a number of whole turns. `candidateC` and `candidateM` give no hint that they mean +360 and −360, and `distC` follows the same pattern. I'll rename them to `prevTurns`, `candidatePlus`, `candidateMinus` and `distPlus` in both helpers, so the two stay parallel and the comment example (370, −10 → 350) reads directly.

I'm deliberately not restructuring the code into a loop or a modulo formula. Doing that could change how ties are broken or which candidate wins on the boundary, and this is meant to be a pure rename. The order of comparison, the strict inequality and the `minD` update all stay as they are.

In the same pass I'm tidying the kinematics file. I'm fixing the doc comment that names the wrong conversion. I'm renaming `wA` to `a4` and the shadowing-prone `a3` threshold to `a3Threshold`. I'm also collapsing the solution-B temporaries, where negating `-alpha` gives `alpha`. A regression test should pin the example (prev 370, current −10 → 350), the tie cases at exactly 180° apart, and the status-string output, to confirm nothing moved.